In the UnitWindow setter that loads a raw uint into a two-entry combo box, the locals are named num1 and num2. These names say nothing about what the values are, so the code is hard to read and hard to maintain. I want descriptive names that state each value's role. Behaviour must stay exactly the same.

The setter reads kavElement.UInt32 into num1. It picks num2 as 1 when the raw bits cast to int equal 181, and as 0 otherwise. On a full load it records control.Items[num2] as OldValue. It then sets SelectedIndex and reports the baseline and current text through MyChangeFunct. The names hide this. num1 is the incoming mode value and num2 is the combo index chosen from it. I am renaming them to mode and index, which matches the clearer names used in the sibling handlers across the UnitWindow code (element, combo, value, hundredths).

This is only a rename. I leave the (int) cast comparison against 181 as it is, because the comment explains it gives the same result as comparing the uint. Changing it would be a separate change. The UpdateOnly branch, the try block and the MyChangeFunct call stay the same. A test, if one is added, should pin down that a value of 181 selects index 1, that any other value selects 0, and that OldValue is set only when UpdateOnly is false.